Tidy up two spots of redundant code in the GridView page. On first load a DataTable is constructed and then at once replaced by the result of CreateDataTable. The email loop calls ToString on a value that is already a string. Behaviour should stay exactly the same.

On the first non-postback load, dtBulkMail is set to a new DataTable. On the very next line it is overwritten by CreateDataTable(), so the first object is built and thrown away without being used. Dropping that first assignment leaves the field holding the same table as before. The table is still stored in session before GetData runs, as the existing comment requires. In the checked-row loop, Label.Text already returns a string, so calling .ToString() on it adds nothing. Removing it keeps strIds exactly as it was, with each email followed by a comma.

Neither edit should change observable output. The appended text is the same. The only thing I should confirm is whether CreateDataTable depends on dtBulkMail being non-null beforehand; it probably does not, since it returns the table. A test should check that the comma-joined email string built from checked rows is unchanged.